When a friend sends more than one life, the inbox only credits one of them when I accept. The duplicate requests from the same sender with the same data get merged, so lives a friend sent are lost. Each request should be credited and cleared separately, so accepting gives every sent life.

Today FacebookInbox names each inbox row with a suffix `_FriendIndex`. That index is the first entry in lstAppRequestData whose sender_uid and data match the row's. If Bob sends two send_life requests, both rows get the same index. SendMessagesCon then works through that single entry, so only one life is credited and the second request is probably never handled on its own. The fix is to match on request_id, which is unique per request. Each distinct request then keeps its own index. I would rather not dedupe or count matches on sender and data, because the id already tells requests apart. I still need to check that SendMessagesCon clears each request by that entry, so the stored list ends up empty of both.

The inbox test should launch with an extra send_life request from Bob (id 503) on top of the existing requests. After accepting, the lives count should go from the old expected 4 to 5. Only the outgoing send_life to Cid (1001 to 1003) should remain in facebook.json's appRequests. That shows both of Bob's requests were taken and cleared.